Several names in the level and object-pool code no longer match what they hold. A binder field is called a "helper", the current level is stored as "numNot", a quarter of the screen is called a "third", a direction vector is called a quaternion, and a list of extents is called "wriggle". These names mislead anyone reading the code. Rename them so each name says what the value is, with no change in behaviour.

In LevelObjects, the field holding the LevelObjectsBinder is named _levelObjectsHelper, and the setter's parameter is named helper, even though the type, getter and setter all say "binder". In the asteroid spawn loop, the value from _levelOperations.CurrentLevel() is stored in numNot, which gives no clue that it is the level that scales the asteroid count. I rename the field and parameter to _levelObjectsBinder and binder, and the local to currentLevel. The arithmetic stays as it is: BaseNumberOfAsteroids plus currentLevel times IncrementOfAsteroidsPerLevel.

These names match the vocabulary the types and methods already use, so I don't need to rename any types. The field is private, so within this class only the getter and setter touch it. The factory that builds the level has its own local called levelObjectsHelper, and I rename that as well so the wiring reads the same way. In the same pass I fix the matching names elsewhere: tLevel becomes levelOfDifficultyIndex, heightThird and widthThird become fourthOfScreenHeight and fourthOfScreenWidth, and I drop the comment that apologised for the old names. newQuaternion becomes direction, wriggle becomes axisExtents, and newVal becomes largestExtent. None of the renamed names is public, so the existing tests only need to keep passing, for example the asteroid count of base plus level times increment.